The test helper that boots the game and hosts a session no longer fits the game's startup. A restart should keep both saved preferences and the services' data. Hosting should also sign up reliably, so that the session tests reach the world with a local player at a spawn point.

The `game` helper constructor calls `scenes.start(keep_prefs: restart)`. The startup entry point is changing to take a parameter named `restart`, and a restart will now keep the services' data as well as PlayerPrefs. The named argument will no longer compile. I'll pass the flag by position, so the helper follows whatever the startup's first parameter means rather than an old name. Nothing else in the constructor changes.

`hosted()` types the username into `auth_Manager` on the very first command, before any time has passed. Auth setup probably runs asynchronously once the menu scene is up, so sign-up can run before it is ready. I'll add a short "wait 0.1" ahead of the credentials. A longer wait in the constructor is the other option, but it would slow every test, including the join and empty-address tests that do not sign up. The host test should check that the active scene is "world", that `IsHost` is set, that the player sits near a spawn point and that there are no runner exceptions.